The firewall manager backends carry needless temporaries. A result is assigned and then returned on the next line, and a rule object is built and then yielded on the next line. Tidy these so each backend reads cleanly and uniformly, with no change in behaviour.

In this backend the branch that adds both protocols returns early if the first call fails. Otherwise it assigns the UDP AddRule result to `result` and returns it on the next line. The rule parser likewise builds a `FirewallRule` from the matched protocol, port, ip protocol, comment and rule id into a local `rule` and then yields it. Neither local is used for anything else. I'll return the AddRule call directly and yield the new FirewallRule directly. The earlier check on `result` stays, so `result` is still needed for the first call.

The other backends repeat the same patterns, so I'll tidy them too. In the discovery-based one I'll also fix the misspelled `WaitForAvailibility` and update every caller. It's private, so nothing outside that class should break. Behaviour doesn't change, so the existing tests should pass as they are. One worth pinning is that the combined add still returns the UDP result when the first add succeeds.